In the chong-tong popups, the field holding the month of the four-card set is called `Number`. That name hides what the value means, even though the sprite index math depends on it being a 1-based month. Give it a name that says it is the month, in both popups, so the indexing reads clearly.

PopupChongTongWin stores its `_n` argument in a private int `Number`. It then sets each of the four card images to sprite `(Number - 1) * 4 + i`. PopupChongTongMy does the same in `Set`. Its comment says sprites are indexed by month, so `_n` of 3 maps to indices 8..11, and `_n` must be 1 or more. Anyone reading `Number` has to find that comment to learn the value is a month and not a count or a card index. I'll rename the field to `nMonth` in both classes so the two popups stay consistent and the `- 1` reads as a month offset.

This is a rename only. The arithmetic, the loop over four images and the 1-based assumption all stay exactly as they are. The field is private and not serialized, so no inspector data or outside callers should depend on the old name. It's still worth a search for any other `Number` references in these classes. No behaviour changes, so existing tests should pass as they are. A useful check is that `_n` of 3 still shows sprites 8 through 11 in both popups.